The treasury (Khazane) voucher screen no longer lines up with the shared business and packet layers. Those layers now call the receipt direction of a treasury master `EnKhazaneMaster.Reception`. Cheque status values and the prior-balance lookup have changed as well, and the screen still uses the old names and the old call shape. I want the screen to build against the current layers again. A receipt voucher must still behave as a receipt (cash, transfer and cheque lines, button captions, document type) and a payment voucher as a payment. New cheque lines should start in the statuses the rest of the module now uses.

Today this form branches on `Master.Type == EnKhazaneMaster.Daryaft` in several places. It does so when setting up the buttons (hiding `btnChequeM` and changing the cash caption for a receipt), when choosing `ReceptionNaghdBusiness` or `ReceptionHavaleBusiness` over their payment counterparts, and when building a cheque line. It also branches when remembering the last bank and account entered, and when picking `Document.ReceptionNaghd` over `Document.PardakhtNaghd`. Cheque lines are created with `ENUMCheck.AddToSandogh` for a receipt and `ENCheckSHStatus.Transferred_To_Balance` for a payment. `SetPrice` calls `Master.GetBeforeAccountAsync(system)` with no token.

The neighbouring Khazane forms are being switched to compare against `EnKhazaneMaster.Reception` and `EnKhazaneMaster.Pardakht` and to treat `ENUMCheck.Mojod` as the standing status of a received cheque. They are being switched to named arguments such as `token:` and `memberName:`. So the enums and signatures this form relies on have moved, and the old names here probably no longer resolve. The fix is to follow those names. Every `Daryaft` check becomes `Reception`. A new reception cheque starts as `ENUMCheck.Mojod`, the same status the delete path is switched to restore and the cheque pickers to filter on. A new payment cheque (`PardakhtCheckShBusiness`) starts as `ENCheckSHStatus.Skip`. Exactly what `Skip` means in the cheque workflow is unclear from its name, so I want to confirm against the business layer that it is the intended starting status.

`GetBeforeAccountAsync` now takes a cancellation token. I could thread `SetPrice`'s own token through. But every caller in this file passes `CancellationToken.None` to `SetPrice`, and the lookup was never cancellable before. So I pass `CancellationToken.None` directly and keep the behaviour identical. The payment rule after it is unchanged: only a positive prior balance produces an amount, a negative one gives 0, and 800 with 200 already on the voucher gives 600. I also drop `using PacketParser.Utilities;`. The file already aliases `Utilities = PacketParser.Utilities`, so the extra using adds nothing, and `Utilities.GetTranslate` keeps resolving through the alias.

On edge cases, each check is a plain equality with a payment `else`, so any master type other than `Reception` still falls to the payment side, as before. The comment says `ProcessCmdKey` skips the third-party cheque button on the same split. I still need to look there and at any other type comparisons in the file so the key handling does not drift from the button visibility. The other Khazane forms that use `Reciept`, `Payment`, `SABTSHODEH`, `Waiting` and the old parameter names are being brought in line alongside this one.

A test should pin down the receipt/payment split. A receipt master hides `btnChequeM`, shows the "(F1)" cash caption, and produces `ReceptionNaghdBusiness`, `ReceptionHavaleBusiness` and a `ReceptionCheckBusiness` with status `Mojod`. On save it records the bank name, and the cash document is `Document.ReceptionNaghd`. A payment master produces the Pardakht types, a cheque with status `Skip`, and `Document.PardakhtNaghd`. The test should also cover `SetPrice` for a payment with positive and negative prior balances.